The dBparse code has redundant casts, such as casting a value to its own type before casting again, or casting a char literal to int before comparing. Another file has a leftover variable name and a repeated null assignment. The noise hides intent and should go, with no change in behaviour.

In get_bit, the offset calculation wraps (ulong)(m_uiRecordSize - 1) minus start_bit / 8 in an outer (ulong) that does nothing. The bit shift casts bit to byte even though it is already a byte. In the name-parsing loop, c is a ushort, and it is compared against (int)' ' and (int)'\"'. A char literal compared with a ushort is promoted the same way without the cast, so dropping it keeps the comparison identical, including the 0x8168 branch. I remove only the casts that change nothing. The outer (byte) on the shift result stays, because the shift produces an int.

The same cleanup applies elsewhere. In CXMLItem, uistroValue is probably meant as uiValue. It is only used to test that the conversion succeeds, so renaming it is harmless. In DBComp, nextNode is initialised to null and then set to null again right away, so the second assignment goes. Existing tests for get_bit and for splitting names on spaces and quotes should pass unchanged.